The gameplay screen code is full of bare literals that duplicate rules defined elsewhere. Battle rule mode 2 means tower defense, there are 9 enemy views, the pinball path step is 0.016666668, and the battle tick is 0.05. If any of those rules change, this screen silently falls out of sync. A few single-use locals and a misnamed local in the caught-times helper also add noise. I want the screen to take these values from the owning definitions and read clearly, with no change in behaviour: the same battles, drag rules, enemy views, ball animation and server requests as today.

The gameplay controller compares `_config.battleRules == 2` in three places. The first picks the evolution preview text in the pet selection label. The second enables the RemovePet button, and the third gates `CanBegin` on the formation drag handle. The arena setup builds `_enemyViews` from `Enumerable.Range(0, 9)`. The pinball update divides `_shotTime` by `0.016666668f` to choose a path point. The battle loop drains `_battleAccumulator` in steps of `0.05f`. Each of these numbers is a copy of a rule owned by the battle, pinball or config code, and nothing ties the copies together.

I plan to refer to the owning definitions instead. The rule checks will use `BattleRules.TowerDefense`, the enemy view count will use `PrototypeBattle.TotalEnemies`, the ball frame will use `PrototypePinball.Step`, and the tick loop will use `PrototypeBattle.Step`. I prefer this to adding local constants at the top of this class, because that would only move the duplication. The point is that a change to the simulation's step or enemy count reaches the view without anyone editing it. Before relying on these names, I need to confirm their values: TowerDefense must correspond to 2, TotalEnemies must be 9, and the two steps must be exactly 1/60 and 0.05 as floats. If `battleRules` is an int and the rules are an enum, the comparison needs a matching type. That is worth checking when it compiles.

The frame index is the touchy one. If `PrototypePinball.Step` differs from `0.016666668f` even in the last bit, an exact multiple of the step could land one index lower or higher, and the ball would be drawn one point off at a boundary. The `Mathf.Min` clamp to `_shot.Path.Count - 1` stays, so a difference could not run off the end, but it would still be a visible drift. Using the same constant the simulation uses to record the path is more correct than the literal anyway. The same reasoning applies to the accumulator loop: the remainder added to `_battle.Time` for display only lines up if the subtraction uses the tick the battle advances by.

Alongside this, I will tidy a few spots that cost readability. In the chest open path, `_chestChoice` goes through a `selection` local before being passed to `Execute`. In the challenge begin coroutine, `_challenge + 1` goes through an `id` local. Both values are evaluated when `Execute` is called, so passing the expressions directly changes nothing. The range guard before the chest call still rejects out-of-range choices first. `CaughtTimes` names its array `ids`, copied from `CaughtIds`, which misleads a reader, so I will rename it to `times`. The network code has the same kind of single-use `url` local before `Socket.Connect`, so I will inline it there too for consistency.

Some things stay as they are. The nearby comments still say "battle rules 2" and "Nine enemy views", and they remain accurate as long as the constants keep those values. The 880 by 960 ball scaling, the catch limit of 8, and the lane arithmetic are layout or gameplay values that have no shared owner here, so I leave them alone.

For tests, I want to pin down that each constant equals the literal it replaces, especially that `PrototypePinball.Step` equals `0.016666668f` and `PrototypeBattle.Step` equals `0.05f`. A check that `_enemyViews` has 9 entries and that dragging is still refused outside tower defense mode would also help. I also want a check that the chest and challenge requests carry the same choice and stage id as before, and that `CaughtTimes` returns the first `_caught` entries of `_caughtAt`.